The student controller still builds its JSON responses with the old iResult wrapper, whereas other controllers are moving to the Wlniao library's ApiResult types in place of the older InvokeMessage, InvokeMessageT and iJson wrappers. Every JSON response in this controller should use the same wrapper: validation errors, save failures and success replies alike, across editing students, entrance enrollment, deletion and locking. Messages, status flags and control flow must stay exactly as they are, so the front end keeps working and the controller builds against the current library.

Right now every early return in this controller goes through Json(new iResult<string>(message)) for failures, and Json(new iResult<bool, string>(true, message)) for successes. That covers the student edit branch (name, sex, idnumber, organ, studentid, and the two mobile number checks built from relationship1 and relationship2), the batch entrance branch (term, ids, classes, entertime), the delete and lock branches for Student, the second entrance flow that validates Term and Classes, and the remove and lock branches for Entrance. There is one odd case. When the student to delete is missing, the code returns iResult<bool, string>(true, "要删除的记录无效"), which reports success alongside a message saying the record is invalid.

The reason for the work is consistency with the library. The payment and refund controllers are being moved to Wlniao's ApiResult<string> and ApiResult<bool, string>, away from InvokeMessageT, InvokeMessage and iJson. The payment controller writes Wlniao.ApiResult in full, and the refund controller writes a bare ApiResult. If this file keeps iResult, it either depends on a type that is probably being retired or leaves the project with two response shapes for the front end to handle. The generic arities already line up: iResult<string> maps to ApiResult<string> and iResult<bool, string> maps to ApiResult<bool, string>. That lets me rename without reshaping any call.

I could instead keep iResult as a thin alias or a subclass of ApiResult and leave this controller alone. But the sibling controllers are calling ApiResult directly, and an alias would hide which type actually gets serialized. Renaming at every call site is mechanical and keeps the code honest. I'll write the bare ApiResult name as the refund controller does. That depends on the Wlniao namespace being imported in this file, and I still need to check that the usings cover it.

The main risk is in serialization. If iResult and ApiResult differ in property names or defaults, such as what the single-string constructor sets for success, data or message, the front end would see a different JSON body. I need to compare the two constructors and check that a one-argument ApiResult<string> still produces a failure with the message where clients read it. I also want to confirm that ApiResult<bool, string>(true, msg) puts true and the message in the same fields as before. I'll keep the delete-not-found case returning true for now, because changing behaviour is outside this task. It still deserves a separate look, since it reports success on a missing record.

Beyond this file, any remaining iResult usage elsewhere in the project needs the same treatment. Once nothing references iResult, it can be dropped. Strings passed through icommon.GetLabel("studentid","学号") should be untouched. The Response.Cookies.Append("select_organ", ...) side effect, the PermissionOrgan checks and the SaveChanges branching all stay the same.

For tests, I'd hit each branch once and compare the JSON body against what was returned before. Useful cases include an empty name, a malformed telnumber1 with and without relationship1, locking an already locked entrance, and a successful save. A test should fix the exact field names and values of the failure and success payloads, so any drift in the wrapper shows up immediately.